The CAN frame dispatch loops store the per-frame value from SerializationHelper.GetTimestamp() in a local called utcTime. Nothing shown indicates the value is UTC, so the name misleads anyone reading or extending the handlers. The variable should have a neutral name that matches the `timestamp` parameter the handlers receive. Behavior must not change.

Both read loops in this dispatcher call CanRead until it stops returning CANOPEN_OK or the readConstraint budget runs out. For each frame they take one value from SerializationHelper.GetTimestamp() and pass it to every handler in m_backingInvocationList. The second loop only calls handlers whose Priority is above CANComponentPriority.None. The local holding that value is named utcTime. The consumers name the same argument `timestamp`, as CanFrameConsumer's signature shows, and I don't want to claim anything about the clock that GetTimestamp may not promise. A neutral name is more honest and matches the handler parameter. I'm doing the same cleanup in the NMT heartbeat checker, where `unixTimestamp` becomes `timestamp`, along with a few other naming fixes elsewhere.

This is a pure local rename in two places. The existing comment about one timestamp shared by all handlers of a frame already says the right thing and stays as it is. The value, the once-per-frame call and the invocation order all stay the same. No test should need to change. Any existing test that checks every handler of a frame gets the same timestamp and the same msg instance should still pass.